Utterances sent to the room carry the wrong time stamp and the wrong opening messages. When this user starts a new utterance, it goes out with the time of the previous one instead of its own first command. When another user types, every SET or PRE for their message re-sends segmented and created and takes a lock again, and that lock names this user's current utterance rather than the other user's. Each utterance should keep the time of its own first command, and another user's utterance should be opened and locked, under its own MsgID, once only.

Right now the time-stamp lookup in the command handler is keyed by currentUtteranceIdentifier as it stands on entry, before the INPUT handling switches it to the new MsgID. So the first command of a new own utterance finds the previous utterance's entry in utteranceDateTimeList and reuses that DateTime. Segmented, created and updated for the new message therefore carry a stale time. The comment even says the key is the identifier "current on entry", and that is the cause.

I want to key the map by the command's own MsgID and fall back to currentUtteranceIdentifier only when the command has none. Each message then gets its time from its first command, whoever sent it. I also record whether the key was already present before inserting. That same flag answers a second question: is this the first command we have seen for this MsgID?

The second fault is in the SET/PRE branch. It opens an utterance whenever currentUtteranceIdentifier differs from MsgID, but the current utterance moves only for this user's own input. For another user it never matches, so segmented, created and a lock go out on every keystroke. The lock also uses currentUtteranceIdentifier, which is this user's utterance, not the one being opened. I keep the condition as it is for own input and, for others, add a check that the utterance is new. The lock should take the command's MsgID. I prefer this to moving currentUtteranceIdentifier for other users, because that identifier stands for this user's own utterance and other code probably depends on it.

A test should send an own DIRECT, a DEL, wait over a second, then send another DIRECT with a new MsgID. The second time stamp must be at least a second later. A second test should send own input, then two SETs from another sender with the same MsgID. The phases must come out as segmented, created, locked, updated, updated, and the locked message must name the other MsgID.